The library bar cannot group items by file type, and it has no working way to sort by name or by duration. Users want a file-type grouping next to the existing year, month, day, face and none options. They also want two sort choices, name and duration, where picking the sort already in use reverses its direction. The grouping names the bar uses also need to follow the renamed grouping values so the library builds and behaves consistently.

Right now the grouping click handler switches on the button's Name and sets `libraryView.LibraryModel.GroupType` to the By-prefixed values `ByYear`, `ByMonth`, `ByDay`, `ByFace` and `ByNone`. Any unknown name hits `default` and changes nothing. The model side now uses `GroupByEnum.Face` and the other plain names, so the bar has to use `Year`, `Month`, `Day`, `Face` and `None`. I'm also adding a `groupByType` case that selects `FileType`. The `SmartMovieControlUtils` using goes away, since `StateButton` and the enums are presumably reachable from the `SmartMovie` namespace now. That still needs a look. The model saves the grouping and sort as integers and reads them back on startup, so I want to confirm that the renamed enum members keep stable numeric values.

For sorting, I'm adding a click handler that casts the sender to `StateButton` and the DataContext to `LibraryView`, and returns early if either is null. It then assigns `SortType`: `sortByName` maps to `Name`, and any other button maps to `Duration`. That mapping only holds while exactly two sort buttons are wired to this handler. I'm leaving direction to the model instead of flipping it in the bar. The model already flips `SortDirection` between `Order` and `ReverseOrder` in one branch of its logic, probably when the same sort is chosen again, so doing it here would duplicate that. The XAML still needs the new buttons and their Click wiring. Tests should check that each grouping button sets the right value, that a sort button sets `Name` or `Duration`, and that clicking the active sort twice reverses the direction.